When a case has more than one probe, the chart and the images behind it show the wrong probe. The page URL names a probe through FP_ID, but each lookup uses whichever probe is currently marked as selected in the session. Opening the chart for the second probe, the one not selected, therefore shows the selected probe's picture and data. The chart should show the probe named in the request. When no FP_ID is given, it should keep falling back to the selected probe. The same fix applies to the compare and side-by-side pages.

Every routine in this chart class first checks the session and then reads `ThisProbe = Session.Probes.ItemBySelected`. The image path `images/<O_ID>.0.JPG`, the chart data and `ChartForEdge` all take their probe from that. The FP_ID already reaches the page, but it is never used to pick the probe, so a link built for a non-selected probe quietly shows the selected one. That is the bug.

In each of the four places, I'll resolve the probe with `Session.Probes.ItemByFP_ID("{" & FP_ID & "}")` when FP_ID is non-empty and fall back to `ItemBySelected` otherwise. The collection probably keys FP_IDs with braces while the query carries bare GUIDs, which is why the braces are added. This is worth confirming against how the ids are stored. I'm keeping the fallback rather than requiring FP_ID, because older links and the callers that pass nothing should still work. If the FP_ID doesn't match any probe, the existing `Is Nothing` checks still apply: "Please select a probe." in three functions and `ChartForEdge = 0` in the edge one. I'll also reword the comment that talks about the "selected probe".

Compare, SideBySideRow and SideBySideOne use the same `ItemBySelected` pattern and need the same change, or the pages would disagree about which probe they show. A test should open the seeded case's second probe, which is not selected. It should check that the row and the compare show that probe's image, and that a request without FP_ID still gets the selected probe.